Clicking the tray icon to restore a minimised window does not reliably bring it back. Under Mono the window can reappear and then vanish again, which leaves neither the window nor the tray icon visible. Restoring from the tray should always show the window and hide the icon.

Today NotifyIcon1_MouseClick sets Me.Visible = True first and only then sets WindowState to Normal. If the form is shown while it is still Minimized, it probably raises Resize, and the Resize handler (which I still need to check) likely hides the window when it is minimised. The window is then hidden again, and because the handler then hides the tray icon, the user is left with nothing to click. The fix is to leave Minimized before showing. On Windows, setting WindowState probably takes effect immediately. Under Mono the window manager applies the change a moment later, so I can't just swap the two statements.

I'll wait for WindowState to leave Minimized. The wait is a bounded loop of 100 iterations that calls Application.DoEvents and sleeps 10 ms, so it lasts at most about a second. The form becomes visible even if the change never arrives, so the click can't hang. DoEvents can run re-entrant handlers, but the loop only reads state, so that is acceptable. A test should confirm that after a tray click the window ends up visible in Normal state and the tray icon is hidden.